In the companion drink-restore logic, the variable for the seconds left on a consumed drink is named as if it held elapsed time. A comment has to explain that the name is wrong. Rename it so the code reads correctly without that apology. Behaviour must not change.

In the loop over consumed drinks, the code reads the stored end time from Data under DrinkEnd plus the item's object name. It subtracts ZNet.instance.GetTime().Ticks and divides by 1E+07 to get seconds. The result is stored in a local called `elapsed`, but it is really the time left. A comment even says "Despite its name this is the time left". The value is used twice. First, `elapsed <= 0f` decides to remove the existing status effect and skip. Second, `existing.m_ttl - elapsed` gives `spent`, which is passed to SetDuration. The comment near that call gives a worked example: ttl 600 with 150 s left gives 450. That only makes sense if the value is time remaining.

I'll rename the local to `remaining` in all three places and drop the apologetic comment. The expiry check and the `spent` calculation keep the same arithmetic, so nothing else needs touching. This is a pure rename. Any existing test of expiry, where the end tick is already past and the effect is removed, should still pass. So should a test of the example where ttl 600 with 150 s left sets a duration of 450.